When a location fix arrives after no page is listening for it any more, the app should quietly drop it and not throw on the main thread. Today there is no test that pins this down, so the behaviour can break without anyone noticing. A regression test is wanted.

The comment I want to attach points at MyLocation.cs:58. That is where a fix obtained through RenneZo.Droid.MyLocations gets handed back to whichever page asked for it. If nothing is subscribed when the fix lands, that hand-off is the spot where the main thread could throw. I should still look at that line to confirm what guards it. The existing tests drive a view model and then wait on HomeListItems. This case has no page or view model at all, so the only observable outcome is that nothing blows up.

The test sets AndroidDevice.Position to a fixed coordinate. It then creates a fresh MyLocations with no listener attached, calls ObtainMyLocation, and runs AppFixture.Pump so the queued main-thread work actually executes. If delivering the fix throws, Pump should surface the exception and fail the test, though I should check that Pump really does rethrow rather than swallow. No assertion is needed beyond completing cleanly.